Long runs and resumed games in the level generator go wrong in several ways. Checkpoint gaps keep growing past the configured final gap during play. A resumed game rebuilds a much shorter gap than it had at its checkpoint. Late difficulty tiers fall back to the easy horizontal blocks. A tier setting of zero crashes generation. Horizontal decoration drifts off its axis. The seeded random sequence can overflow. I want gaps that grow by their step up to the cap, resumes that match, late tiers that stay very hard, and deterministic seeds that stay valid.

The random generator in LevelAssembler advances with m_seed = (m_a * m_seed + m_b) % m_mod, all in int. With m_a at 564647 and the seed able to reach almost the modulus, the product runs into the hundreds of billions. The comment already admits it only fits while a*seed stays under about 2.1 billion. After overflow the sequence can go negative, and every later level from that seed stops being reproducible. I'll compute the product in long and cast the result back to int. The result stays below m_mod, so the cast is lossless, and the first value for small seeds like 10 stays the same as today.

Checkpoint gap growth has three inconsistent paths. In GenerateNextBlock, m_nextCheckpoint grows by m_stepCheckpointGap each time a checkpoint is placed, with no cap. Only the Awake path clamps to m_finalCheckpointGap, even though that cap is what bounds the ring size. The reached-checkpoint handler advances m_oldNextCheckpoint the same unbounded way. Awake rebuilds the gap as m_initialCheckpointGap + m_lastReachedCheckpoint / m_stepCheckpointGap. That means "one per step checkpoints", while live play adds a full step per checkpoint. A resume therefore produces a shorter gap than the one the player left. It would also divide by zero if the step were 0. I'll make Awake multiply the reached count by the step, which also removes the division, and keep its existing clamp. The two incremental paths will use Mathf.Min against m_finalCheckpointGap. A cleverer alternative would recompute the gap from the counter everywhere. That is more churn than needed, because the increment-plus-clamp form already agrees with the Awake formula.

The m_checkpointsPerDifficulty guard only catches values below zero. Zero passes and then becomes the divisor in GenerateNextBlock. The guard runs after GenerateCheckpoint, which is fine, because the checkpoint itself doesn't divide by it. Changing the test to <= 0 is enough.

In the tier switch, cases 0 through 6 each assign a block set. Anything past 6 matches nothing, so blocks keeps its fallback, the easy horizontal set, even in vertical mode. That is why late climbs turn into run blocks. The comment claims tier 7, but case 6 exists, so the real intent is "6 and beyond is very hard". Turning case 6 into default covers that without a growing list of identical cases.

The decoration offset subtracts Vector3.up * m_overlap unconditionally. In horizontal mode the blocks chain along x, so the overlap must come off Vector3.right, and each decoration block drifts vertically instead. I'll choose the axis from m_currentMode, the same way the block selection already branches on Vertical.

A test should play through many checkpoints with story mode off. After each one, the non-checkpoint stretch should have the initial gap plus the steps so far, stopping at the final gap, and stay at the cap from then on. Every stretch block should match the mode of the reached checkpoint, including vertical climbs well past the point where the tier number exceeds 6. A second check should resume from a saved checkpoint with a step other than 1 and m_checkpointsPerDifficulty set to 0. It should confirm the scene loads without a division error and the first stretch has the expected length. A pinned value from a large seed would guard the overflow fix. The horizontal decoration alignment probably needs its own positional assertion.